In this particle emitter's InitializeParticle, the two lists handed to VectorParticle.Initialize have names like "state position" and "curve position" that say nothing about the role each argument plays. That makes the call hard to read and easy to misuse. The names should match how the other emitters name these two arguments, with no change in behaviour.

Right now the method builds statePositionInformation and curvePositionInformation. The first stays empty. The scaled offset spawnDirection, which is (dest - where) times 10, goes only into the second. Both are passed positionally as the second and third arguments of p.Initialize. The names don't line up with how the other emitter names the same two arguments, which becomes velocityList and accelerationList. I'll use those names here too, so every call site reads alike and the argument order is clear.

The old comment calls spawnDirection a "velocity entry", yet it sits in the second list. That list is about to be called accelerationList. I'll reword the comment so it only says which list is empty and which one carries the entry, and I won't call the value a velocity. Whether Initialize really treats that slot as acceleration, and whether the value belongs there, still needs a look in VectorParticle. This is purely a rename. The argument order, contents, lifetime, scale, rotation and type stay the same. A check should only confirm that spawned particles move exactly as before.